When the tool is run on a recording, the peak level and contrast it prints come from the samples after the pre-amplifier and normalisation have run, not from the recording that was read. The report should describe the file as read, before any gain, so users can judge their actual input level.

In Main, after the reader loads the file, the samples go through AddToHistogram on the PreAmplifier. Then the count is stored into the recorder, RequestStop runs, and NormalizeRecording runs. Only after that does the loop run that fills blockPeaks (one entry per full 220-sample block) and the overall peak. Those feed the contrast calculation and the printed peak level. The samples pointer is the same buffer the reader filled, and normalisation probably rewrites it in place, so the printed figures reflect the gained signal. The simplest fix is to move the existing loop unchanged to just after count is read, before the amplifier is created, and leave a comment saying why it sits there. Copying the buffer would also work but costs more. The loop already handles a partial last block: those samples count toward peak but not toward blockPeaks. The contrast code keeps reading blockPeaks as before.

A test should write a short wave file of four 220-sample blocks with rising, known spikes, ending at 16384. It should run Main with empty stdin and captured stdout, then check that the output contains "peak level 0.699,". That is the value expected from the unamplified samples.